Saving loss-of-pay days for a pay-run employee takes them off the employee's current payable days. If the same LOP value is saved again, it is subtracted a second time. For example, 1 LOP day saved twice against 23 days leaves 21 instead of 22. Re-saving the form is routine, so payable days and the recalculated salary drift lower with each save. Payable days should always come out as the actual payable days less the entered LOP days, no matter how often it is saved.

The post action in PayrunEmployeeLopdaysPostActionProvider loads the pay-run employee through payrollManager.GetPayrunEmployeeAsync. It reads PayableDays, writes payable_days as that value minus lopDays to galmeliopayroll_payrunemployees, and then recalculates the salary components. Because the base is the value the action itself overwrites, the calculation is cumulative rather than idempotent. Each save compounds on the last, and the existing comment even says so. The record already carries ActualPayabledays, which is probably the untouched full-period figure. Computing from that instead of PayableDays makes the result depend only on the entered LOP value. I prefer this to diffing the old and new LOP values or storing a delta. Those approaches would need the previous lop_days and would still drift if the two ever got out of sync. This one is a one-line base change and keeps the same update statement.

There is still no lower bound, so LOP greater than the actual days gives a negative value. I am keeping that behaviour and saying so in the comment. I'm also rewriting the class summary and the inline comment so they describe the new base. I should check that ActualPayabledays is populated for every pay-run employee before relying on it. The test should post 1 LOP day twice against 23 actual days and assert payable_days is 22.